The code still uses the old Microsoft.Practices.ServiceLocation namespace for ServiceLocator lookups. The service-locator types now come from the CommonServiceLocator namespace, so those references need moving over for the solution to build again. Behaviour should stay exactly as it is.

In Run, this file resolves Model.AppDataContext, OfflineUpgradeView and OnlineUpgradeView through fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current calls. The file also has a using for that namespace. The locator package has probably moved to a release that renames the namespace to CommonServiceLocator. If so, both the using and every fully qualified reference stop compiling. Only the namespace changes: the ServiceLocator.Current.GetInstance<T> calls stay the same. So I keep the fully qualified style and just swap the prefix, rather than shortening the calls to rely on the using. That keeps the edit mechanical and consistent with the other files making the same swap.

The view choice itself stays the same. Offline is resolved first and replaced by online only when UpgradeType equals 1. The other call sites across the solution need the same swap, and I still need to check whether the package reference in each project has been updated. A startup smoke test should confirm that both views still resolve for UpgradeType 1 and for other values.